The settings helper in the student Android app opens a new database connection every time a value is read or written, and never closes it. Settings are accessed often, so connections and file handles pile up. This can lead to locking errors or resource exhaustion over a long session. Each settings read or write should release its database connection when it finishes, with no change in behavior for callers.

Right now SetValue and GetValue each build a fresh DB instance. They look up the Tbl_Settings row whose SettingsKey matches, then either insert or update it, or return the value or defaultVal. The instance is then left for the garbage collector. DB is probably a SQLite connection wrapper, and the DB type still needs a look to confirm it implements IDisposable. If so, every call leaves an open native handle. Because settings get touched frequently, those handles stack up, and that is a likely cause of "database is locked" or too-many-open-files problems.

The direct fix is to wrap each body in a using block so the connection is disposed on every path. That covers the early return of defaultVal and any exception thrown by SingleOrDefault if duplicate keys exist. I'm choosing this over a shared static connection: a shared connection brings up threading and lifetime questions that this helper doesn't need to answer, and per-call open and close keeps the current semantics. The logic inside stays the same.

The other methods between these two should also be checked for the same pattern. A test should call SetValue then GetValue repeatedly, in a loop, and confirm it neither fails nor leaks. It should also check that a missing key still returns defaultVal and that updating an existing key still works.